The revision repositories filter out deleted revisions by comparing against a deletion value that no longer exists under its old name. The deletion kind is now called Delete on the framework's EntityRevisionKind, so every place that still says Deleted breaks the build. Stereotype, profile stereotype and stereotype behaviour revision lookups must again exclude deleted revisions and compile against the current enum.

In this file, four queries load stereotype-related revisions: ProfileStereoTypeRevision, two IStereoTypeRevision lookups, and StereoTypeBehaviourRevision. Each drops deletions in memory after the query with a Where that casts q.RevisionKind to int and compares it with (int)EntityRevisionKind.Deleted. That member is gone. The framework enum in Ixtevo.RiaFramework.RiaEntityAttributes names the value Delete, so these comparisons no longer resolve. The same rename runs through the sibling repositories. Some of them used a local RevisionKind or ERevisionKind alias, and those aliases are being removed.

Here the code already refers to EntityRevisionKind by its plain name, so I only swap Deleted for Delete and leave the int casts and the filter shape alone. I could rewrite the filters as direct enum comparisons, but that would widen the change, and the casts still work if the property type differs from the framework enum. I should probably confirm that the int values line up and that the file's usings resolve EntityRevisionKind to the framework enum, not some other type with the same name. Other files where the bare name is ambiguous get the fully qualified global:: form instead. A test should check that an entity whose latest revision is a deletion is left out of each lookup, while its earlier non-deleted revisions still come back.